The scheduling form reaches the system info by casting m_SchedulingInfo to CJobInfo. It does this when it builds the "before" snapshot and when it opens the mail settings dialog. The casts add noise and tie these spots to a concrete type. The SystemInfo reads should be plain, and behaviour should stay exactly the same.

In two places the code reads SystemInfo through an explicit cast, ((CJobInfo)m_SchedulingInfo).SystemInfo. One is where m_SchedulingInfoBefore is first built with new CSchedulingInfo(...) before being replaced by a DeepCopy. The other is where CMailSettingDlg is constructed with the job ID, the mail alerts, m_OptionInfo and the system info. The field's static type probably already exposes SystemInfo, perhaps because CSchedulingInfo derives from CJobInfo, so the cast adds nothing. I still need to confirm that. If the property is hidden or redeclared somewhere in that hierarchy, dropping the cast could bind to a different member. I'll check that it resolves to the same one.

The fix is to read m_SchedulingInfo.SystemInfo directly. I'm choosing this over adding a helper or a typed local because it is the smallest edit and keeps the calls readable. A companion cleanup removes a similar redundant cast on StripMenuWebSite in a menu-copy loop. For tests, the snapshot should still start from the same SystemInfo and then match the deep copy. The mail dialog should receive the same SystemInfo object as before.